Several bugs show up when QuickFind runs under Mono. Starting hidden (/s, or "start minimized") can leave the main window on screen, especially when the window manager is slow. Exiting after a message box such as "No dead links found." has been closed prints an unhandled exception. A view with no folder ticked lists nothing instead of the Desktop. After the view chainer dialog changes or deletes the current view, the window keeps showing the old one. Each of these should behave the way the user expects.

frmMain_Shown checks ShowInTaskbar = False, which is how Main marks a hidden start, and then minimizes and hides the form right inside the handler. Mono raises Shown before it counts the form as shown, so this hide can be overridden, and a slow window manager makes that easy to hit. I'll post the minimize and hide with BeginInvoke so they run after Shown returns. A timer would work too, but it adds a guessed delay. The test should pause openbox while the app starts with /s and then check that no window has become visible.

On exit, the handler hides the form and the tray icon and then calls End. Message boxes the window still owns get finalized after End, which is probably where the unhandled exception comes from. I'll dispose each form in OwnedForms before End. The start/exit test can open the dead-link check with F4, dismiss the box, exit, and then assert that stderr has no "Unhandled Exception".

In the loading code, CFG.Folders can be empty. Proc_GetAllLinks treats an empty list as Search_In 0, so I'll map "" to "0" here as well to match. Opening the same empty view twice must not add the same link twice. After chn.ShowDialog returns, nothing reloads, so the window goes stale. I'll reload the view that LastIndex names (default 2), set ModLinks.FirstUpdate = False, and call ThreadLoadcache. A test should edit the current view's name and sort order in the dialog and then check the label and the SortBy value.